The client test session can only start the app once, on a fresh temporary folder, with the two service URLs fixed. Shell and sync tests need more than that. They must change or add settings at start, restart the app on the same data folder to check that settings such as language and theme survive, and reach the running server's data to add jobs mid-test.

Today `AppSession` builds and starts the server, takes its first URL, and makes a temp folder held only in a local variable. It calls `Screen.Start` with a dictionary holding just `ProvisioningServiceUrl` and `W3WServiceUrl`. Because the folder is thrown away, no test can start the app again on the same data. Because the constructor takes nothing, no test can change a setting. The server is private, so a test has no way to put a job into its `Store`.

I'll keep the folder in a `Folder` property and add an optional settings dictionary to the constructor. Those values are written over the URL defaults rather than replacing them, so callers don't have to repeat the URLs. A `Restart` method stops the screen and starts it again on `Folder`, passing null so the app uses what it saved. I still need to check that `Screen.Start` accepts null settings. I'll expose the server, and `Store` resolved from its services through `GetRequiredService`, so tests can change jobs on it while holding a lock. A restart test will probably expose that the settings page model keeps the language in its own `_selectedLanguageCode`, defaulting to "en", separate from the loaded `_languageCode`. That needs fixing too. A test should set Light and French, restart, and assert that both stay selected and the French texts show.